The code-behind for the OFS completed-orders panel calls members with short, meaningless names such as sfw, ainh, vps, sgc, sgd and shn. Nobody can tell what the double-click or Shift+Tab handlers do without opening the view model. These calls should use descriptive member names, consistent with the neighbouring order-book panels. Behaviour must not change: double-click still updates limits, and Shift+Tab still jumps to the open-orders panel.

Today the constructor hands the view to the view model through sfw. The row double-click handler gets a LvlInfoFormat through ainh(false), and it calls cmdUpdateLimits.FinalExecute only when the item is non-null and cmdUpdateLimits.vps() returns true. Shift+Tab activates sgd in the dock manager reached through sgc on NorenStores.ofsOrderBookViewModel. After a 200 delay it focuses sgd.shn. The view model now exposes OfsBookView, OpenOrdBook and CompOrdBook, and the open-orders panel already uses OfsBookView and CompOrdBook for plain Tab. So sgc maps to OfsBookView, sgd to OpenOrdBook, and shn to that panel's tableView.

I'm renaming at the call sites only: SetFormObject, Get_LVLINFO_FromSelectedItem and MayCommandExecute. The conditions, the FinalExecute call and the deferred focus stay as they are. I don't change the logic. For example, I don't copy the other completed-book's fallback to order history. I still need to check that the renamed members exist on the completed-book view model and the command type, and that the open-orders panel really has a field named tableView. A test should confirm that double-clicking a row with updatable limits still runs the update, and that Shift+Tab activates the open-orders panel and moves focus into its table.